The swatch picture code no longer matches the table-colour setting it checks. Here it tests for a "None" colour state, while the swatch painting code elsewhere tests for "Show", and these comparisons probably no longer name the no-colouring member, so the build fails. The intent is unchanged: when table colouring is switched off, swatch pictures stay uncoloured, tile colours are not used, hatch pictures are not recoloured, and the swatch cache key ignores the colour list. All of this needs to follow the one member that now means "colouring off", so the project builds and behaves the same.

SwatchPictures checks the table colour in four places, all against TableColour.None. The first decides whether a material picture gets its own hatch colours. The second is ColKey, which adds the colour list to the cache key only when colouring is on. The third is the flag passed to TrueTiles.DrawAt that says whether tile colours are used. The fourth is the colour gate in HatchPicture. The painting helpers in the table code make the same test against TableColour.Show. Two names for one state cannot both be right, and probably neither matches the enum any more. The setting's "off" member looks to be called Off, and every check should compare against that.

I am changing only the member each comparison names. The conditions stay as they are. I could add a None alias to the enum so the old references compile, but then two members would mean the same thing, and ColourWord could turn them into different key words. That would split the cache for identical pictures. One member and one spelling is cleaner. Other enums in the project are getting the same clean-up, such as WireKind, SetOutShows, FacingWay, SymVerdict, SendCheck.Kind and TagRuns.Kind, so it is worth checking that no caller still uses a stale name. Nothing should be cast from an integer or saved as a number, because a stored value would then mean something different. Saved settings that use the old word also need a look. The comment in ColKey still says "None" and the ones in the painting helpers still say "Show", so I should reword them to say Off.

A test should check that Off produces no fill and no line from HatchColours, and that Off gives the same ColKey whatever colours are passed. It should check that the DrawAt flag is false under Off. It should also check that Pale and the full-colour mode still colour pictures and include the colour list in the key.